When a user resubmits their document uploads and leaves some rows without a new file, the saved record for those rows loses its file. The name, extension, data and size are overwritten with whatever the posted form carried, which is usually empty. Rows with no new file should keep their stored file, and only a freshly chosen file should replace it. Also, if saving fails, the user is still treated as if it worked. A failed save should send them to the error page.

In the loop over the uploaded-document rows, for each unsatisfied row I read Request.Files for the row's "[i].File" key. If a file is there, I copy its details into model.MstDocUploadViewModel[i]. Then, whatever happened, I assign doc_file_name, doc_file_extension, doc_file_data and doc_file_size on trx_uploadedDoc from the model. When no file is sent, the model's file fields probably come back empty from the form, so the stored file gets wiped. The comment above the check even describes this overwrite.

I'll wrap the four file-field assignments in a check for a non-null upload with ContentLength greater than zero. The zero-length check matters because a browser can post an empty file part for an untouched input, and the existing null check alone would let that through. I keep updated_by and updated_date unconditional, so a resubmit still records who touched the row. I'm not filling the model from the existing row instead. Skipping the assignment is simpler and leaves the entity's loaded values alone. I also update the comment to match.

For the save, the catch stores Ex.Message in saved_error and then falls through to the normal redirect. I'll return RedirectToAction("InternalError", "Error") from the catch. I still need to confirm that controller and action exist.

Tests should pin down three things. A row posted with no file keeps its stored file data. A row with a new file replaces it. A save that throws redirects to the error page.